The online story mode misbehaves around other online play. A story session started after an online singles game does not open on its first user note, and trophies such as the singles trophy carry over from the earlier game. When the story's credits end and the game menu returns, the game is still treated as online with a story session pending, so ordinary local play afterwards does not behave as offline play should. A story session should start clean and end fully offline.

At the start of online play the session setup sets `story_gm` straight from `game_menu_option2_choice` and leaves every other piece of story state untouched, so anything left over from an earlier online game survives, such as `won_s_trophy`. The story already has a routine that sets up or clears its state, `StartOrLeaveTheStory()`, so I call it in place of the bare assignment instead of clearing fields one by one in two places; I still need to check that it sets `story_gm` to match the menu choice. The other problem is the A press that creates the story session: it probably also counts toward the first cutscene and skips the user note. Setting `p1_button_presses = 1` there takes that press, so the cutscene waits for the next one.

On the way out, the end of the credits currently only resets `gameplay`, `game_menu` and `sound_changed`. I am changing it to call `LeaveTheOnlinePlay()`, which already tears down the session, returns from gameplay and clears `online` and `internet_failed`. That function should also clear `create_story_session`, so no story session stays pending. Tests should check that a story session started after a singles win opens on `Story_User_Note1` with `won_s_trophy` at 0. They should also check that after the credits `online` and `create_story_session` are false, and that local two-player play and pausing then work.